When more than one viewer window is open, pressing the redraw button in one of them can rebuild the wrong model. After another window has been opened or closed, a redraw with a new material colour may re-import a different mesh file, or lose the mesh it should reuse. Each window should always redraw its own model, however many windows are open and in whatever order they are closed. Also, if importing the mesh fails, the error is shown but the redraw then goes on with no model. It should go on with an empty scene instead.

The redraw handler picks the lights and material from the window's inputs, builds a geometry, and opens a new window with those values. Until now the geometry came from model3dFantoma0 and strNomeArquivoMESH0. The constructor assigns these the same way it assigns luzPontual0 and luzLanterna0, so they are probably shared across all windows rather than held per window. If the material colour still equals corMaterial0 and model3dFantoma0 is not null, that shared mesh is reused. Otherwise ConstruirModelo3D re-imports the file named in strNomeArquivoMESH0.

Being shared is the cause of the bug. Each new window overwrites strNomeArquivoMESH0 in its constructor, so an older window that redraws with a new colour imports the newest window's file. Window_Closing clears model3dFantoma0. The old comment says the geometry must be built before Close for that reason. That ordering guards only the window doing the redraw. Closing any other window clears the mesh for everyone.

I will give each window its own copy: strNomeArquivoMESHJanela and model3dFantomaJanela, both set in the constructor from the current values. The redraw handler reads only these. Reworking the shared fields themselves would also work, but other code probably depends on them, including the Window_Closing cleanup. Instance fields fix the cross-window problem without touching that.

The redraw opens a fresh window through the constructor. That constructor would fill the new fields from whatever the shared fields hold at that moment, which may belong to some other window. So right after constructing vis3D, and before Show, I copy the current window's file name and base mesh into it. This way the identity of the model survives any number of redraws. The copied mesh is the base one, not the recoloured geometria, so the reuse check against corMaterial0 keeps comparing like with like. The check itself stays as it is. The shared fields are still assigned where they were, and Window_Closing is left alone. Once the redraw no longer reads model3dFantoma0, the ordering note about Close no longer applies, so I rewrite that comment.

ConstruirModelo3D catches any exception, shows the stack trace, and returned whatever geometriaMESH held, which its summary described as null. A null handed to the new window as geometry is probably a crash or an odd state later on. I will set geometriaMESH to an empty Model3DGroup in the catch so the window opens with nothing drawn, and update the summary to match.

Tests should cover these cases:
- Open two windows on different mesh files, then redraw the first with a changed colour. It must re-import its own file.
- Open two windows, close the second, then redraw the first with its original colour. It must reuse its mesh rather than rebuild it.
- Redraw a window several times in a row. The file name and base mesh must carry through each new window.
- Point a window at a missing or broken file and redraw with a new colour. After the error message, a window must still open with an empty model.